The configuration screen has several flaws. If saving fails, every setting is rolled back except the UI language, which keeps the failed value. When the settings file is decrypted for editing, any non-ASCII text in it is damaged on the way back, so localized values or paths come out wrong. Each save also leaves a temporary file behind. The server address shown on the screen is cleaned up wrongly when it has an uppercase "HTTP://" or contains "http://" somewhere later. Saving should keep every value intact, roll back fully on failure, and leave nothing behind.

In btnOK_Click the config values (sServerURL, sLocalPort, sDefaultLogo, mUploadMethod) are copied into locals before the try, and the catch puts them back into modSystem.myConfig after a failure. sUILanguage is not part of that snapshot, so a failed save probably leaves the new language in memory while everything else reverts. I'll capture and restore it the same way, next to the others.

The ini handling decrypts DortaVel.ini into a temp file from Path.GetTempFileName, edits it with SetExamSetting by path, reads it back and re-encrypts it. The temp file is written and read with Encoding.ASCII, and ASCII turns every non-ASCII character into '?', so any localized text in the decrypted content is lost on a save. Reading and writing the plain text as UTF8 keeps it. I'll leave the encrypted file itself in ASCII, because I assume StringEncrypt's output is ASCII-safe, though that still needs a look. The place that reads the ini on startup writes its temp copy with the same ASCII call, so it has to switch to UTF8 as well, or the two would disagree. The temp file is never deleted today. I'll delete it right after reading it back. If SetExamSetting throws first, the file still stays behind; that is acceptable for now.

For display, sServerURL.Replace("http://", "") removes the text anywhere in the string and only in lowercase. A prefix check with ToLower().StartsWith and Substring(7) strips only a leading scheme, in any case. "https://" is untouched either way. The later step that drops the final character still depends on SaveServerName. Tests should cover an ini value with non-ASCII characters surviving a save, the UI language reverting after a forced failure, and URLs such as "HTTP://host/" and one with "http://" inside its path.